In the Player class, the smoke particle system is held in a public field called part2. The name says nothing about what it holds, and it sits right next to the fire emitter, so anyone reading the spawn, update or draw code has to work out which system is which. Rename it to something that plainly says it is the smoke emitter. Gameplay, visuals and draw order must stay exactly as they are.

Player owns two SoupParticleSystem instances. The constructor builds particles from the fire texture with a value of 2 and part2 from the smoke texture with a value of 4. In the update path, part2 spawns one particle inside flamepos while the jetpack fires, and part2.Update runs just before particles.Update each frame. In Draw, part2 is drawn first and particles second, before the sprite. The comment there says smoke goes under the flame and the player covers both. That comment and the constructor's smoke argument are the only places that tell a reader part2 is smoke, so the name is the whole problem.

I'll rename part2 to smokeParticles everywhere in this file: the declaration, the constructor, the Spawn call, the Update call and the Draw call. I'm leaving the fire field, particles, alone. Renaming it as well would make the pair symmetrical, but it would touch more call sites and it isn't what's being asked.

The field is public, so I still need to search the project for other references to part2, for example a level or game class that reads it directly. Those would have to change with it. No arguments, call order or values change, so spawn parameters, update order and draw layering all stay the same. There's no new behaviour to test. The check is that the project still builds, and that the smoke still draws under the flame and the player when the jetpack is on.